Test comments across the Retail.Tests suite cite tracker issue numbers, such as "(issue 35)", "(issue 39)", "(issue 42)" and "issue 51 item 11". A reader cannot follow these references from the code. They should go, and each comment should still describe the behaviour its test checks, so it reads on its own.

In this file, two comments carry issue tags. The one above ItemBestWorstAndItemSalesAnalysis_TheChoicesBesideTheItemSearchRowInView cites issue 35 and issue 42. The one above ItemRankings_ByParent_TheParentsRowCarriesItsOwnName cites issue 39. Each sentence already says what is being checked: the search row takes only its least width, "Show total item qty." keeps its whole caption, and the parent's row carries its own name. So I can cut the parenthetical tags and keep every word of the description. Rewording or turning the tags into links would add nothing a reader can use.

The only edge case is keeping the sentences grammatical where a tag sat before "and" or at a line end. I also need the two-line comment layout to stay intact. The same sweep belongs in the sibling test files, which use tags like "issue 51 item 11" and "issue 15". No test names, assertions or code change, so no new test is needed. The existing tests should still compile and pass as before.